The wheel window is supposed to open horizontally centred near the top of the work area, at the configured distance from the top edge. Instead it opens in the middle of the screen, so the configured top offset has no effect. It should appear where the appearance settings place it.

Right now the constructor sets WindowStartupLocation to CenterScreen and then tries to set Top to the work area's top plus Appearance.TargetTop. CenterScreen wins when the window is shown and repositions it on both axes, so the Top value is discarded and the wheel opens dead centre. Dropping the Top line is not what's wanted, and keeping CenterScreen cannot honour it, so I switch to WindowStartupLocation.Manual. With Manual, I have to do the horizontal centring myself: Left becomes the work area's left plus half the spare width, (area.Width - Size) / 2. I can use Size because it is also the canvas width.

I read SystemParameters.WorkArea once, inside the same best-effort try that already wraps the Top assignment. If that read throws, the window is no longer centred but goes wherever Windows places a manual window, and the comment needs to say so. WorkArea is the primary monitor's area, which matches what the old code used for Top. A test, if one is practical, should check that after construction Left equals the centred value and Top equals WorkArea.Top plus TargetTop.